The reporting settings client no longer builds against the shared HTTP client: calls that pass a cancellation token by its old parameter name are rejected, and the `Helpers` name used for log lines no longer resolves cleanly. Saving settings and listing projects should compile again and still forward the caller's cancellation token.

In `TableauSettings`, `Save` calls `client.Put` and `GetProjects` calls `client.Post<TableauResponse>`. Both pass the caller's token as a named argument, `token: token`. The shared client's cancellation parameter is now called `cancellationToken`, so those named arguments fail. I keep a named argument rather than a positional one because the signatures probably have other optional parameters before it. The operator command client, for example, passes a `parameters` argument in that slot. Simply dropping the argument would compile, but it would silently stop cancellation reaching the request.

The log lines use `Helpers.GetFullName`. That name probably now clashes with another `Helpers` reachable from an enclosing namespace. I add an alias to `GalleLin.Common.Helpers` inside the file-scoped namespace, so it wins over outer namespaces. The hot command, hot command group and operator command clients need the same two fixes, and any other callers of the client probably do too. A test should pin down that a cancelled token reaches the HTTP call. It should also check that `GetProjects` then returns an empty `TableauResponse` and that `Save` swallows the `OperationCanceledException`.